The build action types, including the VSTest action and the enums for Ant, NAnt, PowerShell, MSTest and ReportGenerator, live in a separate Continua.Modules.Builds.Stepping.Actions namespace. The Continua.Modules.Builds.Actions namespace already holds other build actions. Files that use both have to import both. All action types should sit under Continua.Modules.Builds.Actions so the layout is consistent.

Today the VSTest action class is declared in Continua.Modules.Builds.Stepping.Actions. So are its helper VSTestResults and a group of option enums, such as the NAnt log levels, PowerShell execution policy and version, and the ReportGenerator report types. Yet the plug-in attribute's HelpUrlResource already points at Continua.Modules.Builds.Actions.ActionResources. Sibling action files sit in Continua.Modules.Builds.Actions too and carry an extra using for the Stepping namespace just to reach these types. I am moving the namespace declaration to Continua.Modules.Builds.Actions and leaving the class bodies alone. The alternative is to keep the Stepping namespace and point everything at it, but that would keep the odd split.

The old namespace then disappears, so every `using Continua.Modules.Builds.Stepping.Actions` has to go. Files in Continua.Modules.Builds.Actions need no new import. Anything outside that namespace that uses these types, such as unit tests or agent code, probably needs `using Continua.Modules.Builds.Actions` instead, and I still need to check each of them. The plain Continua.Modules.Builds.Stepping namespace also moves, to API.Actions, and its consumers' imports follow. These are [DataContract] types, so I need to check whether persisted contracts depend on CLR namespace names. A build plus a round-trip serialization test of a VSTest action would catch both problems.